When the server updates a contact and drops its staff link to a company, the client cache does not notice. The contact still shows up under that company until it is deleted, and only then is the company link's removal announced. Category changes in the same update are handled correctly. A server-side update should drop every plain (default) link the server no longer reports, company staff links included. The right link-removal events should fire at that moment, so company views stay accurate.

AttachStaffRelationForContact rebuilds a contact's links from the server's staff list. It builds the set of links to remove from GetRelationsAnyRelation(entityItem.EntityType, entityItem.Id, EntityType.Category), so only relations to categories can ever be candidates. When the server removes ken from Globex, the Company–Contact link survives the update. The sync test reflects this today: the Globex RemoveLink appears only later, among the Deleted events.

I'll gather removal candidates with GetRelationsOfType(entityItem.EntityType, entityItem.Id, EntityRelationType.Default). Any existing Default relation whose other end is not in the staffs list becomes a removal. I filter the existing relation items directly instead of rebuilding new EntityRelationItems from entities, so the item cloned for RaiseRemoveLink and passed to the cache removal is the one actually stored. Widening to all entity types but not all relation types matters. A link such as a project RelateProject relation is a different type and must not be swept away just because it is absent from the staff list. I still need to check that every Default link a contact can hold is covered by the staffs the server sends. The existing locking stays as it is: each single insert or removal takes the lock, and the remove event is raised before the link leaves the cache.

The test should pin down several things. The update now emits Update, NewLink Customers, RemoveLink BobShared and RemoveLink Globex. ken is absent from ContactsOf(new CompanyItem(Globex)) after the update. The later delete raises only RemoveLink Customers, since the Globex link is already gone.